When a company is deleted in the companies form under Mono, the grid ends up wrong. The deleted company's row stays and the last row disappears instead, even though the database delete works. After a delete, the grid should show exactly the remaining companies. The selection should be on the expected row and the navigator count should be correct.

After the delete succeeds, FrmCompany takes the row out of TblSocieteDataGridView with Rows.Remove on SelectedRows(0) rather than reloading. It then selects the row above, or row 0 if the first row was deleted. The grid is bound through TblSocieteBindingSource, and on Mono Rows.Remove on a bound grid drops the last row instead of the selected one. The grid and the data source then disagree. I'll remove the row's DataBoundItem from the BindingSource instead, so the list itself changes and the grid follows. A full reload would also work but would lose the selection logic. The index r is computed before the removal and still indexes correctly afterward, because only rows after it shift. The single-row branch needs the same switch. FrmExercices has the identical pattern and gets the same fix.

The existing test deletes one of two rows, so a wrong row being dropped still leaves a count of 1 and the bug is hidden. With a third company added ("003") and "002" deleted, the test should check that the remaining codes are exactly "001" and "003". It should also check that row 0 is selected and that the navigator count reads "de 2".